When the inventory's armor tab sets an armor gem category on a gem kind entry, the entry keeps showing the weapon backing, and its armor backing never glows when the entry is selected. Armor gem entries should show the armor backing and glow on selection, just as weapon gem entries do.

In GemKindName, both the category setter and the glow handler switch on GemCategory. The WeaponGem case enables and glows weaponGemIconBack. The case meant for armor is keyed on GemCategory.Wearing, not GemCategory.ArmorGem. So an ArmorGem category matches neither case. The backing state probably stays as it was, which leaves the weapon backing showing, and Set(true) never calls Glow on the armor backing's GemIconBack. The fix is to key both switches on ArmorGem. I am not adding ArmorGem to the Wearing branch as well, because Wearing probably stands for a different idea, and mixing the two would hide which category the caller meant. Whether anything else passes Wearing here still needs a look.

A test should set the armor GemIconBack's glow sprite and call SetCategory(ArmorGem), then Set(true). It should check that the armor backing is enabled, the weapon backing is disabled, and the armor sprite shows the glow sprite. Afterwards it should restore WeaponGem so the later selection steps run unchanged.